In co-op or four-player mode, the game resumes when one player closes their menu even though another player is still dragging an item, holding a thrown item, or aiming at a target. The game should stay paused or slowed while any other player is in one of these states, so that player is not caught off guard mid-action.

Right now the resume check looks at every other player agent. It blocks the resume if that agent has any of these open: inventory, character sheet, big image, stats screen, use-on menu or object buttons. The dragged/thrown term is written as draggedInvItem != null && thrownItem != null, followed by && !showingTarget. Because && binds tighter than ||, that whole tail counts only when both a dragged and a thrown item exist and no target is shown. So dragging alone does not block the resume, and neither does holding a thrown item alone. Showing a target actually cancels the block instead of adding to it. The comment repeats the same wrong reading.

I'll make each of the three conditions its own || term: dragged item, thrown item, or showingTarget. I won't just add parentheses, because the intent is clearly "any of these keeps the game stopped." The slow-down check elsewhere has the same flawed expression and needs the same fix so the two behave alike. Tests should confirm that each condition alone keeps resume false, and that with none of them set, resume stays true.